The story menu still reads its kinds (chapter type, paragraph status, section clear state, review prompt state) from enums nested in GameManager. Those kinds are being moved out to standalone shared definitions, and the paragraph statuses get clearer names for "playable but not cleared" and "cleared". The story menu should use the shared definitions so GameManager no longer has to carry them. Nothing the player sees should change: the same chapter buttons, titles, numbers and NEW marker, and the same review prompt behaviour and stored review values.

The story menu compares server-supplied integers against casts of GameManager's nested enums. The chapter list filters story_chapter_info_chapter_type against GameManager.ChapterType, and the NEW marker and the chapter to open come from story_paragraph_info_paragraph_status compared with GameManager.ParagraphStatusType. The all-cleared check and the chapter-1 review suppression compare story_section_info_is_cleared with GameManager.IsClearType.IS_NOT_CLEAR. The review window reads and writes ReviewState and PlayerPrefs through GameManager.ReviewStateType. These enums are being pulled out of GameManager into top-level types, so every qualified reference here has to follow. Otherwise the file stops compiling once the nested ones go.

The mapping is mostly one to one. IsClearType and ReviewStateType keep their member names and only lose the GameManager prefix. ChapterType becomes StoryChapterType with NORMAL, CHARACTER and EVENT. The paragraph status is the one real rename. NOT_CLEARED becomes StoryParagraphStatus.AVAILABLE, a paragraph that is open but not finished. ADAPTATION becomes StoryParagraphStatus.CLEAR. I have to apply this consistently in all three places that use it. The first is the chapter-title lookup, which accepts either status. The second is the NEW marker, which keys only on the not-cleared status. The third is the later pass that picks the paragraph to open: AVAILABLE when tmpSelectChapter is set, otherwise CLEAR. Swapping them in the NEW marker check would invert which chapter gets the NEW animation.

There are a couple of alternatives. I could keep thin aliases inside GameManager to spare this file, but that leaves two sources of truth for the same numbers. I could also reuse ConstantManager.ScenarioCategory, which names the same scenario_m_c / scenario_c_c / scenario_e_c order. That enum describes the selected category as GameManager.SelectStoryCategoryID holds it, though, and this file works on the chapter type field. I will stay with a dedicated chapter type for the chapter list and the getChapterTitle bundle-name branches. Whether the two should eventually merge is a separate question.

Correctness depends entirely on the numeric values. Every comparison is an int cast, and the review values are persisted through PlayerPrefs under "ReviewState" and "ReviewStateCount". So I have to check that each new member carries exactly the value of the one it replaces. That matters most for AVAILABLE/CLEAR against the old NOT_CLEARED/ADAPTATION, and for FINISH and REVIEW_COUNT. Stored player data and server responses must keep their meaning. If REVIEW_COUNT shifted, a "No" answer would reset the prompt countdown to a different number for existing installs.

Other code probably references these nested enums too: GameManager itself, and likely the story selection and result screens. Those need the same update, and the nested definitions should only go once nothing refers to them. I still need to search the project for ChapterType, ParagraphStatusType, IsClearType and ReviewStateType to be sure. The Japanese inline comments and the existing behaviour comments stay as they are. The logic around them does not change.

A test should pin down behaviour, not names. For a fixed set of chapter, paragraph and section arrays, each tab (normal, character, event) should build the same buttons with the same prefabs, numbers and titles. The NEW marker should land on the last chapter with a not-cleared paragraph. The all-cleared flag should be set only when no section is IS_NOT_CLEAR. With ReviewState at STANDBY, closing the reward window should show the review window once and set NOT_YET. The Yes and No buttons should write the same integers to PlayerPrefs as before.